Several window and version calls in the shared API module still go straight to the Windows user32 and kernel32 DLLs: SetWindowPos, SetParent, GetWindowLong, SetWindowLong, GetClassLong, SetClassLong and GetVersionEx. Where the application runs now, those DLLs cannot load. Any screen that positions or re-parents a window, changes window or class styles such as the drop shadow, or asks for the OS version therefore fails at the call. These calls should go to the project's managed Win32 replacements so that forms open and behave normally. Callers should not have to change.

Today the module declares these seven functions with Declare against "user32" and "kernel32.dll". That includes the ANSI aliases GetWindowLongA, SetWindowLongA, GetClassLongA, SetClassLongA and GetVersionExA. Every unqualified call in the project binds to those declarations. When the native DLL is missing, the call probably throws as soon as it is reached. The INI helper class has the same problem with GetPrivateProfileString and WritePrivateProfileString, and it is being pointed at the managed Kernel32 versions in the same way.

I could wrap each Declare in a try/catch, or keep the Declares and rename the managed ones. Neither fits. A try/catch only hides the failure, so window styles and version checks would silently do nothing. Keeping both sets of names also risks ambiguous or wrong binding. The simpler fix is to delete the Declares from the module and leave a comment saying the managed User32 and Kernel32 members under stubs/Win32 provide them. Callers then keep their current call sites and resolve to the managed code. That only works if those members are reachable unqualified, so I still need to confirm how they are imported.

Signatures are where this can break. The old Declares take and return Int32 handles and values, and GetVersionEx takes an OSVersionInfo ByRef and returns Boolean. The managed versions must accept the same types, or callers stop compiling or quietly widen values. The OSVersionInfo record, GCL_STYLE and CS_DROPSHADOW stay in this module, so the managed GetVersionEx must fill that exact record. Its documented field order still matters. GetSysColor, SetForegroundWindow, BringWindowToTop, SendMessage, ReleaseCapture, IsWow64Process, GetSystemMenu and EnableMenuItem still point at the native DLLs. They probably fail the same way and need a look next.

A test should pin down a few things. Reading GCL_STYLE with GetClassLong and writing it back with CS_DROPSHADOW OR-ed in through SetClassLong should complete without a load error. SetWindowLong should return the previous value, the way callers expect. GetVersionEx should fill the OSVersionInfo fields and return True. Opening a form that uses SetWindowPos or SetParent should not throw.